The payment result row fails to build when the payment log carries no card number. This can probably happen for failed or incomplete transactions. The page should still show amount, card type, validity and auth code, with an empty card number, instead of throwing.

When the row for a payment log is filled, the masked card number comes from payLogDTO.SofPCardNumber. The code takes the last four characters with Substring and pads the result on the left with '*' back to the full length. If the gateway returns no card number, SofPCardNumber is null. Reading its Length then throws a NullReferenceException, and the rest of the row (CardValidity, AuthCode) is never set. This probably matters more now that failed payments report a real status instead of always succeeding.

The smallest fix is a null-conditional on SofPCardNumber. A null number then gives a null mask instead of an exception, and non-null numbers are masked exactly as before. I still need to check that the DataRow column accepts null here, or whether it should get DBNull.Value. A number shorter than four characters would still make Substring throw, and that needs a look. A test should cover a null card number and a normal sixteen-digit one.